The heavy attack's aim arrow sometimes settles on the wrong surface. When the downward probe crosses several Terrain colliders, such as a step over the floor, it can snap to a farther one instead of the nearest ground beneath it. It should always follow the nearest terrain surface.

HeavyArrowStatus casts Physics.RaycastAll straight down from locationP with a length of 10. It then takes the first Terrain-tagged hit in the returned array and places the arrow at that hit's point, adding distanceFromGround, which stays 0. RaycastAll makes no promise about the order of its results, and the existing comment already says so. With a step above the floor, the floor hit can come first in the array, and then the arrow drops to the floor. The fix is to order the hits by distance before picking the first Terrain hit. That keeps the existing Any/First shape and means a nearer non-terrain collider is still skipped. A single Raycast is not a good replacement, because a nearer untagged collider would block it.

StatusCursorController has the same pattern and gets the same ordering. A test should put a Terrain-tagged step where the arrow aims and check that the arrow rises toward the step's top.